The session service proxy fails on some server responses. Certain status values and value data type names that the server sends cannot be mapped to our enums, so replies carrying them break. The proxy should accept these names and map each one to the matching existing member.

Both enums in this proxy file map incoming wire names onto a small set of canonical members. The status enum already maps completed, failed and partial this way. The ValueDataType enum maps STRING, UW and DataTypeDouble onto TypeString and TypeDouble. When the server sends a name that has no member, reading the enum probably fails. The names I need to handle are OS_OPERATION_IN_PROGRESS for status, plus VT_I8, ID, String and Guid for data types. I will add each one as an alias that points at an existing member, so callers keep comparing only OnGoing, TypeLong, TypeString and TypeGuid. I am not adding new distinct values.

One thing needs care. If serialization goes through the enum members with EnumMember attributes, plain aliases may not be seen on the wire. I still need to check whether the other files change that mapping. Tests should send each new name and check that it comes back as the expected canonical value.